When a strake is processed through the rule manager, its local scantling results do not show up in the results the rest of the rule engine reads, such as the corrosion additions already recorded per strake. The strake calculator should work on the shared local scantling results, so that its minimum and required thicknesses land on the same strake result records the rest of the rule engine uses.

Today the constructor resolves its collaborators from the container but creates its own fresh LocalScantlingResultsModel. That means the LSStrakes list it looks up is a private, empty one and not the list other steps filled in. A strake that already has a corrosion addition recorded elsewhere is probably not found there, so nothing is written back onto the record everyone else reads. The fix is to take LocalScantlingResultsModel.Instance instead of constructing a new model. I prefer that to resolving the model from the Unity container, since Instance is the shared one the other calculator's constructor also switches to.

A test should build a section with a single strake and put its LSStrake, with a corrosion addition of 1.5, into Instance.LSStrakes. It should then call Process through IRuleAssesmentManager. The checks are that MinThickness, TnetReq and TgrsReq land on that same object. A strake with no entry in the shared results should be reported as failed.